The perpetual trading snapshot that every exchange venue returns is hard to rely on. Each venue labels the same facts differently: the taker fee, whether new exposure may be opened, and whether orders that reduce or close a position may still be sent. The quantity rule also has no way to carry an exchange's minimum order value, so orders below that floor, such as Bybit's, are only caught when the exchange rejects them. The snapshot should describe these facts the same way for every venue, and the quantity rule should state each venue's minimum order value. HTX must keep its current behaviour.

HTX builds a PerpetualTradingSnapshot in two places. The first is the account path. It reads positions and openMaximum, keeps uiMaximum at no less than 1 in clear-only mode, and sets the opening flag from openMaximum >= 1. The second is the plain market path, which uses a QuantityRule with an upper bound of decimal.MaxValue and zero positions. Both paths use the names TakerFeeRate, CanOpenNewExposure and CanSubmitOrders. Bitunix and Phemex use different names for the same things, for example OpenOrderAllowed and AccountClearAllowed, or CanOpenVolumes. The snapshot is changing to one shared set of names: TakerFee, OpeningAllowed and ClosingAllowed. PerpetualQuantityRule also gains a fourth argument, the minimum notional. Every call site has to change with it, and this file has two.

HTX contract metadata gives a contract size and a contract count of 1, but no minimum order value. I pass 0m so the rule has no notional floor. I do not derive a floor from contract_size, because that would make up a limit the exchange does not state. I also prefer an explicit argument to a default value on the record, so every venue has to decide what its floor is. The meaning of the flags stays the same. OpeningAllowed still follows openMaximum >= 1 on the account path and is true on the market path. ClosingAllowed stays true on both paths, and TakerFeeEstimated and MarketOpenMaximum are unchanged. I still need to check that rule.IsValid accepts a zero minimum notional, or HTX would start rejecting every contract.

Tests should check the following for HTX. TakerFee equals EstimatedTakerFee and is marked as estimated. Quantity.MinimumNotional is 0. When openMaximum is below 1 but positions exist, OpeningAllowed is false and ClosingAllowed is still true. The other venues probably need the same checks, as the Bybit test already does for its notional value of 5.